When a faulty-received entry is opened for editing, its serial number does not appear. The form shows the serial only when the record's sub-equipment ID is 0, but the record returned by /FaultyReceived/GetRecord does not include that ID. It should, so that editing shows the saved serial.

The faulty-received inventory models map LaneConfigAccessID, MTTHID, HTYPEID, LaneID, ReceivedQTY and SerialNo, but not SubEquipID. The JSON from GetRecord therefore has no SubEquipID, and the form's edit check, which probably compares it to 0, fails, so the serial field stays hidden. I could make the client treat a missing value as 0. I would rather carry the real value: it keeps the form's condition meaningful when a sub-equipment is actually set. So I add SubEquipID as a virtual int to both model classes and map it in the NHibernate mapping next to HTYPEID. I still need to check that plazafaultyrecieved has the column and what it holds for rows saved without a sub-equipment.

The existing test saves a record through the form with a serial number and no sub-equipment, then reads it back through GetRecord. I extend it to keep the SerialNo assertion and also assert that the record contains "SubEquipID":0. That pins both that the field is now serialized and that a plain save yields 0, which is the case where the form shows the serial. GetMaterialType should still return [2].